Replacing a tile by index in the screen-sharing submit document collection does not clean up the right tile. The tile actually displaced at that index should be unhooked, dropped from the publisher lookup and disposed, whatever publisher the incoming tile has.

Right now SetItem looks in _dictionary under the incoming item's PublisherId, not at what sits at the index. If that publisher already has a different tile, it detaches OrderPropertyChanged from the incoming item rather than from the old tile. It then lets that other tile, which may sit elsewhere in the list, be replaced and disposed afterwards. If the publisher is new, newItem is null, so the tile really overwritten at the index keeps its handler and its dictionary entry and is never disposed. The base call replaces by position, so the cleanup has to follow position too.

I'll take newItem from this[index]. If it is the same instance, I keep the plain base set with no rehook, no dispose and no order change. Otherwise I unhook the old tile's handler and remove its PublisherId from _dictionary before the base set, so the existing dispose path works on the right object. The null check stays because a slot could be empty. How the later code adds the incoming item to _dictionary when its publisher already has a tile at another index still needs a look. Tests should check that the displaced tile is disposed, no longer raises order handling and is gone from the lookup, and that reassigning the same instance disposes nothing.